When an image loader is asked to cache a remote image and the cache file cannot be written, for example because a file is sitting where the cache folder should be, the downloaded image should still be shown. It should not be fetched a second time. A cache-write failure should never cost the user the image.

The loader, when caching is requested, downloads the image and then writes it under the path from xFileCacheManager.I.GetCacheName. The image it shows is probably read back from that cache file. If the cache directory cannot be created, because something else already occupies that path, the write throws. The loader then probably shows nothing, or falls back to downloading again. I want the write failure caught and logged, and the downloaded bytes used directly for the texture. Not hitting the network a second time also means a broken cache cannot turn every load into two requests.

The test clears the cache and puts a one-byte file where the cache directory for that URL belongs, which forces the write to fail. It asserts that the shown texture has the right width and that the server saw exactly one request for /img.png. The blocker file is deleted in a finally block so other tests are not affected. The download-manager path that writes queued files probably needs the same tolerance, and I still need to check that.